The Kaiju-spawned notification popup's auto-popup toggle reads and writes the season-change setting. Flipping it on a Kaiju popup silently changes season-change popups, and Kaiju popups can't be toggled on their own. The toggle should control only the Kaiju-spawned auto-popup setting.

Today NotificationPanelKaijuSpawned overrides DefineAutoPopupStatus and OnSwitchAutoPopupCB, and both use guiNotificationSettingsService.AutoPopupNotificationSeasonChange. This is a plain copy of the wrong property: the panel shows and stores the season-change choice. The fix is to point both overrides at AutoPopupNotificationKaijuSpawned. I still need to check that this property exists on IGuiNotificationSettingsService and is persisted like the others.

The base class can already derive the option by reflection, as "AutoPopup" plus the notification type's name without "Gui". I could delete these overrides and rely on that. I keep them explicit, which the base allows, because I haven't confirmed that the Kaiju notification's type name maps to this property. OnSwitchAutoPopupCB still ends with base.DefineAutoPopupStatus(). That reflective path sets the toggle's visibility and state, so if the name doesn't match, the toggle would hide as soon as the popup is shown, since the DefineAutoPopupStatus override calls it too. That needs a look. A test should open a Kaiju popup and check that the toggle reflects the Kaiju setting. Flipping it should change only AutoPopupNotificationKaijuSpawned and leave AutoPopupNotificationSeasonChange as it was.